The Navigator tree form builds with needless noise. It imports namespaces it no longer uses, such as the computed type sets, result extractors and support classes. It also reaches helpers that need no form state, like setting a node's image from sequence results and refreshing images down a subtree, through the form instance. I want the form tidied so it states only what it actually depends on, with behaviour unchanged.

Today the tree form calls `this.SetNodeImageIndex`, `this.UpdateImageForNodeAndChildren` and `this.SequenceView.ShowActiveContext()`. All three work from the node or results passed in, or show the active context globally. None of them reads per-instance tree state, so they are probably being made static elsewhere. Once that happens the `this.` qualifier no longer compiles for a static method, so I drop it at every call site. That covers removing a signal-path node, building a measurement node, and adding one with `showActive`. The measurement-results handler in the companion form needs the same edit. `this.UpdateSelectedNode()` and `this.UnsubscribeFromEvents` really do use instance state, so they keep the qualifier. The usings for `ComputedTypeSets`, `ResultExtractors` and `SupportClasses` appear to serve nothing left here. That is probably because work such as running program steps is moving into a separate service, though I still need to check that no remaining line in this file needs them.

There is nothing behavioural to pin down beyond the build passing. A quick check is still worth doing. Adding a measurement node should show the active context when requested and refresh its subtree images; the `-1` state still means "refresh". Removing a node should still update the selected node.